The shared singleton accessor on SingletonBase is spelled `instance`, in lowercase. Most other singletons in the project, such as Root, ShareDefenseDB and Explore, expose `Instance`. Callers therefore mix two spellings for the same idea, and nothing in the code explains why. I want every singleton reached the same way, through `Instance`, and no lowercase accessor left anywhere, including this PvP opponent-selection screen. Menu, alert, fade and server-wait behaviour must stay exactly as it is. This is a naming cleanup, and it only pays off if it is complete.

In this file, every UI singleton is reached through `SingletonBase<T>.instance`. That covers GUI_TownB_SearchWaitWindow, GUI_TownB_AlertWindowEx, GUI_TownB_Fade, GUI_ServerCommunicate and GUI_TownB_Proxy. The surrounding code already uses PascalCase for the same role: `Root.Instance`, `ShareDefenseDB.Instance`, `Explore.Instance`. The lowercase member on SingletonBase is the odd one out. I am bringing it in line so that readers and autocomplete only ever meet one spelling.

The accessor itself is probably being renamed on SingletonBase. That makes this a sweep over every call site, not a local edit.

I could add an `Instance` alias and leave `instance` in place. I am deliberately not doing that. Two spellings is exactly the inconsistency I want gone, and removing the old name makes the compiler list every caller I have missed. The same reasoning covers call sites that reach the property through a derived class rather than the generic form. Examples elsewhere are `GUI_ServerCommunicate.instance` and `GUI_TownB_AlertWindowEx.instance`, and those need the new name too. The troops data's `uid` becomes `UID` elsewhere in the same cleanup, so the same rule applies to any other member being renamed for convention.

Behaviour in this file must not move.

In `showPvpPlayer`, the search-wait window is shown before `GetPvpPlayersAsync`. If either the battle code or the server code is not OK, the wait window is hidden and the alertBasicC alert is shown. MATCH_PVP_NONE gets the specific "対戦相手が見つかりませんでした" message. On success, `SelectPvpPlayer` is opened, and the wait window is hidden from the fade's `fadeoutEvtAtOnce` handler.

In the cancel flow, `GUI_ServerCommunicate.show` is set true around `CancelPvpBattleAsync` and cleared first in the callback. A failure invokes the callback with false, hides the confirm alert and shows the common server error. Success invokes it with true and hides the confirm alert on fade-out.

The tutorial hook `notifyShowSelectPvpPlayerEvt` on the proxy stays where it is. I am only changing the member name on each of these lines.

There are a few edge cases to watch. Some callers null-check the singleton, such as `SingletonBase<PvP>.Instance != null` or `bc != null` on HomeBackContents. Those checks still need to read the same underlying value, so the rename must not turn a nullable field into something that lazily creates an instance. I still need to look at SingletonBase's definition to confirm the renamed member keeps the same semantics. Lambdas that capture the singleton through a fade event are evaluated when the event fires, which is unchanged.

Beyond this file, every script that touches SingletonBase has to change with it: the home menu, the home test bootstrap, the defense editor, and more. The mock proxy setup in the test bootstrap must also compile against the new name. Any serialized or reflective lookup by the string "instance" would not be caught by the compiler, so I should search for that as well.

For tests, compilation is the main guard, and the old name must produce no hits anywhere in the project. Beyond that, a test should pin down two paths.

When the pvp player fetch fails, the wait window ends hidden and the correct alert text appears. The MATCH_PVP_NONE case should be checked on its own.

When the cancel request fails, the callback receives false and the communicating indicator is off. When it succeeds, the callback receives true and the confirm alert hides on fade-out.